When one voice clip interrupts another, the new clip's end callback can fire too early, when the old clip would have ended, and can then fire a second time. Each clip's end callback should fire exactly once: either when it is interrupted or when it finishes playing.

Right now each play schedules VoiceEndCallback with DoOnce for clip.length and keeps no handle to that timer. On an interrupt, the code stops the source and calls the old clip's curCallback. Then curCallback is replaced with the new clip's callback. The old timer is still pending, though. When it expires, it calls curCallback, which by then belongs to the new clip. That callback runs at the wrong time, and it runs again when the new clip's own timer expires. Nothing clears curCallback after it runs, so this can repeat.

I will store the timer that AddListener returns in an endTimer field and remove it when a playing clip is interrupted. VoiceEndCallback also removes its own timer, because AddListener probably repeats, unlike DoOnce. That needs a check. Before invoking the callback, I copy curCallback to a local and set the field to null. If the callback starts another voice, the new curCallback then survives, and a stale timer can no longer run a callback twice.

I should confirm that RemoveListener tolerates a timer that has already been removed or has fired. A test should play clip A with a callback and interrupt it midway with clip B. A's callback should fire once, at the interrupt. B's callback should fire once, only after B's full length.